The configurator can show a car's content picture, but it cannot show what a gauge will look like. I want a live preview in the second picture box: the selected tab's gauge face with its needle on top, turned by the scroll bar, running from Start Render until Stop Render. The images come from the car's gauge folder in the game directory. Closing the window while a preview runs must not crash or leave anything behind; the window should simply close once the preview has stopped. The car pictures should also keep loading when the form runs under the tests.

At present, choosing a car in the Select Case loads a picture from the Grafik folder beside the program, sets GaugesFolder to "Gauges" plus a three-character code, and calls INILesen. Those picture paths are joined with backslashes. Forward slashes work with the Windows file functions and also work on other platforms. I am switching the Grafik paths to forward slashes so that the picture loads do not depend on backslash handling. The new tests check that PictureBox1.Image is set after a car is chosen.

For the preview, I am rendering with a Direct3D device created on PictureBox2. The device is windowed and uses SwapEffect.Discard. The two textures sit beside the car's gauges.ini in the game's Gauges folder. Each file is named after the selected tab's text in upper case, which is the section name (SPEED, RPM, FUEL or TURBO), followed by _Gauge.png or _Needle.png. A Sprite draws both textures over the whole client area. The needle is rotated about the centre of the box. The scroll bar counts hundredths of a degree, so I divide by 100 and convert to radians. The angle needs a minus sign because the gauge convention turns counter-clockwise and the sprite turns clockwise.

I drive the preview with a loop that redraws and then calls Application.DoEvents, and it runs while a flag stays set. I considered a timer or a render thread. A thread would need marshalling just to read scroll.Value and the tab, and a Direct3D device is best kept on the thread that owns the window. A timer would split the setup and cleanup across several handlers. With the loop, the device, textures and sprite all live in one method and are released in one place when the loop ends. DoEvents keeps the scroll bar live and lets Stop Render clear the flag, although I still need to check that Stop Render's handler does this.

The risky case is closing the window while the loop is running. DoEvents would process the close and dispose the form while the loop still holds a device bound to PictureBox2. The caller, the Start Render handler, also still reads the tabs after returning. So FormClosing cancels the close while a render is running, clears the running flag and records that a close is pending. After the loop has disposed the sprite, the textures and the device, it posts Close with BeginInvoke instead of calling it directly. That way the close runs only after the Start Render handler has returned. On that second close the running flag is already false, so FormClosing lets it through.

There are two smaller edge cases. TextureLoader.FromFile probably throws if a section's PNG is missing, just as PictureBox1.Load throws for a missing GIF. The preview therefore assumes the car's gauge folder contains both files for the selected section. The sprite size is taken once at start, so resizing PictureBox2 during a preview is not handled.

The tests run the real default frmStart against a copied sample game folder, and ProgramRun closes the form in Dispose. A test should pin down several things. Choosing each car should load a picture. When no render is running, closing the form should go straight through. Closing the form while a render is running should first end the loop and then close the form. Running a preview probably needs a Direct3D device, so that last case may only be checkable where one is available.